The viewmodel guns are laid out for one particular field of view, but the weapon view adopts whatever FOV the viewmodel camera happens to have in the scene. If that camera differs, guns sit wrong on screen. The viewmodel should always render at the FOV the guns were designed for.

Right now ViewmodelBaseFov defaults to 60 and then, when the runner is found, gets overwritten by reading _runner.ViewmodelCamera.fieldOfView. So the scene's camera setting wins. The gun placement, though, is tuned for a specific FOV, so any scene whose viewmodel camera is set differently puts the weapons in the wrong place. I'll flip the direction: the base FOV comes from a shared constant, StreakTablet.DefaultViewmodelFov, and on setup I push that value onto the camera instead of pulling from it. I need to confirm that constant exists and matches the value the guns were laid out for.

The null check on ViewmodelCamera stays; with no camera, the property still holds the default, so zoom maths that uses ViewmodelBaseFov keeps a sane base. Anything else that relied on the camera's authored FOV should probably be checked. A test should confirm that after setup the camera's fieldOfView equals ViewmodelBaseFov, whatever value the camera started with.